Full-stat query results come out wrong in two ways. The server's plugins string overwrites the version field, so both the version and the plugins are wrong. The player list also keeps every name from earlier replies and grows with each poll. Each reply should produce correct version and plugins values and a player list with only that reply's names.

The full-reply parser starts at position 16, after the 5-byte header and 11 bytes of padding. It reads alternating null-terminated keys and values into QueryData. The "plugins" case assigns to QueryData.Version. That is a copy-paste slip: the version read earlier gets overwritten, and QueryData.Plugins keeps its default. The "player_" case only appends names, and the comment even says Players is never cleared. So when the same QueryData object is reused across polls, names pile up.

I'll point the plugins case at Plugins. I'll clear QueryData.Players right before the key/value loop, not reset the whole object with Clear(). Clear() would also wipe IsConnected, HostPort and the other fields this method may not set again, and it replaces the list instance that callers may hold. Copy() already gives its own player list, so handlers that keep a snapshot are probably unaffected. I'll fix the outdated comment. Tests should parse two replies into one instance and check that the second player list holds only its own names, and that version and plugins come through as separate values.